The Automatik tests are unreliable when run together with the rest of the suite. Their dialog-answering helper is called simply `Dialoge`, a name that is too generic for a shared test project and risks clashing with other tests. Some results depend on which tests ran earlier: the generated test layout can pick up track names left over from a previous run, and the alignment test leaves a moved position behind for later runs. A check made inside a dialog callback does not fail the test cleanly. One test's name also no longer matches what it checks. Every test should pass on its own and in any order.

The fixture that builds the test layout walks the distinct track names, skipping the one passed as `Ohne`. For each name it adds a Z value and records the name's index in `GleisId`. When it writes the XML, it turns each index back into a name by searching `GleisId` for the entry whose value equals `i`. `GleisId` is probably shared across tests and not cleared between them. If an earlier run stored a name that this run leaves out, such as `M18` in the missing-target test, that stale entry can still hold the same index. `FirstOrDefault` may then return the wrong name. The wrong name changes whether the track gets style 127 or 101 and whether it gets a `KontaktZiel`. So the generated layout depends on test order.

I won't clear the dictionary, because other tests read `GleisId` afterwards to find track IDs. Instead I'll keep a local list `Namen` in step with `Z`, adding each name as its Z value is added. The writing loop then takes `Namen(i - 1)` directly, so the reverse lookup goes away. Both lists grow together, so the bound check `i <= Namen.Count` should always hold. I'll keep the check anyway and fall back to an empty string, which simply means neither the 127 style nor a contact target.

The alignment test drives Form17 and moves the tracks to a new position, which ends up in `Form12_Automatic.Plx_NeuePos_X` and `Plx_NeuePos_Y`. Those values persist, so any later test that writes a layout would inherit the offset. I'll set both back to 0 right after the `Using` block and before reading the result file. The position assertion only reads what is already written, so the reset does not affect it. Putting the reset before that assertion also means a failed position check does not skip it. A failure inside the `Using` block would still skip it, but that already breaks the run visibly.

In the Form20 test, the list contents are asserted inside the `D.Bei` callback, while the dialog is open. An exception thrown there goes through the dialog machinery rather than straight to the test runner. Depending on how the helper handles it, the failure may be lost or the dialog may stay open. I'll have the callback only copy the items into a local `Liste`, then assert `{"#Zug_1"}` after the `Using` block, next to the other checks. The callback keeps entering `#ICE` and pressing the buttons as before.

I'll rename the helper class to `AutomatikDialoge` and update every `Using D As New ...` in this file, including the one in `AutomatikAnlage.New`, so it reads as specific to these tests. The test that picks `Beispiel.anl3` becomes `EEP_Anlage_auswaehlen_liest_die_Zuege_ohne_Schaltautos`, because it checks that the trains are read without the switch cars. While I'm editing, I'll align the multi-line lambdas in the Form2_EditNeu, Form24 and Form4 handlers the way the other handlers already are. Separately, a duplicated `SigName_E = ...` assignment line in the `Umgebung` module goes away. It was harmless, but it is noise.

To verify, I'll run the whole class in changed orders. Running the missing-target test before the others, and the alignment test before the one that writes the new EEP layout, should leave track styles, contact targets and positions the same as in an isolated run. A wrong Form20 list should now show up as an ordinary assertion failure.